The SAPbobsCOM interop declarations for service calls are incomplete. The concrete classes for service call solutions, service call status and its params, and the solution status service exist, but the COM interfaces that callers are meant to program against are missing. The same is true for the data-interfaces enumeration of the service call types service and for the solution status data types. As a result the bindings do not build cleanly, and consumers cannot write the usual interface-typed SAPbobsCOM code for service calls. The goal is full interface coverage that matches the existing classes, the same way other SAPbobsCOM objects already work.

Right now this file declares only the concrete COM classes for the service call family. ServiceCallSolutionsClass exposes SetCurrentLine, Add and Delete under DispIds 3, 4 and 7. The status and status-params classes expose the five XML helpers under DispIds 1 through 5. ServiceCallSolutionStatusServiceClass exposes GetDataInterface plus add, update, delete, get and list operations under DispIds 1–3 and 10–14. These classes, and their method signatures, name types such as ServiceCallSolutionStatusParams and ServiceCallSolutionStatusParamsCollection. They also probably list interfaces in their base lists that have no declaration anywhere. Those unresolved references are the problem: the assembly cannot compile, and callers have no interface type to hold or create.

I'm following the pattern the rest of the library already uses, and it is the same one the neighbouring asset group, attachment, check line and unit-of-measurement bindings are getting. Each object gets two interfaces. The first is an I-prefixed dual interface marked FDual | FDispatchable, carrying the real member declarations. The second is a plain-named interface with the same GUID and a CoClass attribute pointing back at the concrete class, so that `new ServiceCallStatus()` resolves to ServiceCallStatusClass.

I could instead strip the interface references out of the classes and leave them standalone. That would break the pattern every other object in the namespace follows. It would also stop consumers from coding against interfaces, which is how the SDK is normally used, so I'd rather fill in what is missing.

The member declarations on the new I-interfaces have to copy the class members exactly: the same DispIds, the same In and BStr marshalling, and the same IDispatch or Interface return marshalling. That matters because the DispIds decide late-bound dispatch. The interfaces also need no `virtual extern` and no MethodImpl, since those belong only on the class.

For the service call types service I also need the ServiceCallTypesServiceDataInterfaces enum. Its values are sctsServiceCallType = 0, sctsServiceCallTypeParamsCollection = 1 and sctsServiceCallTypeParams = 2, and it carries its own GUID. For the solution status service, the parameter and return types ServiceCallSolutionStatus, ServiceCallSolutionStatusParams and ServiceCallSolutionStatusParamsCollection need at least a declaration. For now I'm declaring them as empty dual dispatch interfaces with their GUIDs. That is enough to type the service signatures, but callers will probably need members on them later, so they should be revisited.

One edge case: GetDataInterface on the solution status service takes ServiceCallSolutionStatusServiceDataInterfaces. I still need to check whether that enum is already declared somewhere in the project; if it isn't, it must be added alongside these declarations. I also need to confirm that the other types the service call classes reference, such as ServiceCallTypeParamsCollection, resolve once this is in place. Other files in the namespace are getting the same treatment, so any shared types they reference may need checking too.

For verification, the first bar is that the assembly compiles. Beyond that, a reflection-based test should check four things. Each coclass interface carries a CoClass attribute naming the intended class. Each interface and its I-prefixed base share the same GUID. Every method on the I-interfaces has the same DispId as the matching method on its class. The enum values are exactly 0, 1 and 2. A small test that creates the objects through the interface name would also catch a wrong CoClass mapping, provided an environment with the COM server registered is available.